Across the DAL, several stored-procedure wrappers store the result of ExecuteScalarAsync in a local `response` variable that nothing reads. That leaves unused-variable warnings and suggests the return value matters when it does not. The goal is to drop these dead assignments and keep behaviour exactly as it is.

In this file, the wrappers for uspMarkNotificationActive, uspDeleteNotification and uspMarkNoticeReadByID each await sCommand.ExecuteScalarAsync(), assign the result to `var response`, then set result = 1 no matter what came back. So success means only that the call did not throw. The same pattern appears in other DAL classes, sometimes typed as `object response`, and in some of them the comments already say the scalar is ignored. I'll keep the awaited call and drop only the binding. The procedure still runs and exceptions still propagate. I'm deliberately not switching to ExecuteNonQueryAsync: that would be a behaviour-adjacent change worth its own review.

The edge case is whether any caller or procedure relies on the scalar. Since the value was never read, removing the variable can't change what these methods return. The other DAL files using this pattern need the same edit so the codebase stays consistent. No new tests are needed. Existing tests should still show these methods returning 1 on success and surfacing exceptions on failure.